On Mono, localized enum display text is sometimes missing. Where several enum members share one value, such as EndpointType.ADE and MagMeterAde, ToString can return an alias that has no resource string, so the raw name appears instead of the translated text. Any member with the same value should find the localized string.

Right now the extension method looks up one resource key, built with resourceType.GetResourceKey from target.ToString(). If there is no string for that key, it returns target.ToString() itself. When an enum has aliased members, the runtime can pick any of their names. Mono gives MagMeterAde for EndpointType.ADE, so the lookup misses and the user sees an internal name. I can't decide which alias ToString returns. So I keep the direct lookup first, since it is cheap and usually right, and only on a miss do I go through the public static fields of the enum type.

For each field whose value equals target, I try its resource key and return the first hit. I also remember the first matching field's name, in the order GetFields returns them, as the fallback, so the raw name no longer depends on which alias ToString reports. A value with no matching field, such as a flags combination, still falls back to target.ToString(). A test should check that an aliased value gets localized text whichever alias ToString reports, and that the fallback is the first matching name GetFields returns.